The data-access code for the CRM dispatch task table has accumulated noise that makes it harder to read and review. Every call that builds a SQL command casts the result to DbCommand even though that is probably already its type. One method calls ToString on something that is already a string. The batch insert method builds its SQL in a builder vaguely named `temp`. Please tidy these methods so the intent is obvious at a glance. Behaviour must stay exactly the same: same SQL text, same parameters, same batching, same error handling.

Several methods in this class follow the same pattern. They build a SQL string, then wrap a call to `this.DbInstance.GetSqlStringCommand(...)` in a `using` block, casting the result with `(DbCommand)`. They add parameters and then execute. This happens in the single-task insert, the delete by `TaskID`, the ordered select joined to `CRM_Employee`, and the count by `CobjectTypeId` and `ExecuteAction`. The batch insert uses the same pattern too. It loops over the list in chunks of `MaxTasksPerCommand`, appends either a guarded `IF NOT EXISTS ... INSERT` or a plain `INSERT` for each item, depending on `TaskType`, and builds one command per chunk.

The cast looks redundant. `GetSqlStringCommand` is probably declared to return `DbCommand` already, so `(DbCommand)` adds nothing but visual weight, and a reader may wonder whether some other type is involved. I will drop the cast at every call site and let the compiler confirm it. If the return type were anything other than `DbCommand` or a subtype, removing the cast would simply fail to compile, and I would learn that at once. In the single-task insert, `strsql` is a string literal, so `strsql.ToString()` returns the same string. I will pass `strsql` directly. A literal is never null, so this removes no null check that mattered.

The batch method's builder is named `temp`, which says nothing about what it holds. It accumulates the SQL batch, so I will rename it to `sql`. That makes the later `sql.Length > 0` check and the `sql.ToString()` passed to the command read naturally. I will rename it everywhere in that method: both `AppendFormat` branches, the length check and the command construction. The name is local to the chunk loop, and that loop already declares `start`, `end` and `i`, so `sql` does not clash with anything there. The single-task method uses `strsql`, which is a different name in a different scope. I am keeping `StringBuilder` with its initial capacity of 512 as it is, and I am leaving the per-chunk structure alone. Only the name changes.

I considered going further while I am here. I could merge the `using` blocks into a shared helper, or turn the literal `strsql` strings into constants. Either would touch more lines and could change behaviour in subtle ways, such as exception wrapping in the surrounding `try` blocks. The aim is only to remove noise, so I am limiting myself to the casts, the redundant `ToString`, and the one rename. The SQL text, the parameter names (`@EmployeeTypeID`, `@ExecuteAction`, `id`, `CobjectTypeId`, `ExecuteAction`, and the indexed ones in the batch) and the `DbType`s all stay exactly as they are.

No other file needs to change. All the edits are private to method bodies, and no signatures move. I still need to search the project for any place that depends on `temp` by name, such as reflection or generated code, but that seems unlikely for a local variable.

Existing tests, or a quick check against a database, should show that nothing observable changed. A single task insert still returns the identity. A batch larger than `MaxTasksPerCommand` is still split into several commands, and for the de-duplicated task types a duplicate `CobjectTypeId`/`ExecuteAction` pair is still skipped. Delete, the ordered list and the count should behave as before. A clean build is the main thing that pins down the cast removal.